The CBC choice task response type that collects an answer for each concept is still referred to by its old name in this class. That name suggests picking a single concept, which does not match how the class treats it. The code should use the enum's current name so it compiles and reads correctly. The range verifiers in this class should also be written with their short type name instead of a long namespace-qualified path.

In the symbol-table setup and in the verifier-building switch, this class branches on CbcChoiceTaskResponseType.PickOneToAssign. In the symbol-table switch that branch declares the question name as an Array variable. In the verifier-building switch it builds a CbcConstantSumVerifier. Both are behaviours where each concept gets its own answer, so "pick one to assign" misdescribes the case. The enum member is being renamed to PerConcept, probably where the enum is declared. Both case labels here have to follow the rename or the class will not compile.

I only change the labels. The bodies keep their logic: the Array declaration, the note that a traditional none option adds one more answerable slot, and the constant sum verifier. I still need to search the project for any other uses of PickOneToAssign. That includes switch statements, serialized settings and UI text that may hold the old name as a string. If stored project files persist the enum by name, loading them needs checking.

Separately, three places construct Desktop.Data.Lighthouse.Project.Core.RangeVerifier<long> with the full namespace: the single-choice field and the best (_b) and worst (_w) fields. I shorten these to RangeVerifier<long>. That only resolves if a using for that namespace is present or added, and if no other RangeVerifier type is visible in this scope, so I need to confirm that. The initializers stay the same, with FieldType, the "Best != Worst" suffix and Min = 1.

A test should build a per-concept CBC question and check that it gets an Array variable and a constant sum verifier. It should also check that best/worst fields still get long range verifiers with minimum 1.